The manual stereo coordinate-system strategy view model no longer builds against the current calibration and canvas APIs, and neither do its sibling step view models. The strategy interfaces now expect activation and deactivation hooks that this class lacks. Several calls name arguments that do not match the current parameter names. The reset path refers to a canvas-rotation value that no longer exists. The class should compile again and keep exactly its current behaviour: the same camera side, the same pairs, the same mapper flag, and an unrotated canvas after reset.

This view model drives the manual coordinate-system step for stereo pairs. It builds a stereo camera accessor from the selected pairs. It reads image AoIs and camera ids for whichever side of each pair is shown, primary or secondary. It asks the mediator for a coordinates mapper through GetCoordinatesMapper3dForComputedCalibrations, and it resets the canvas rotation when the step is cleared. All of this is fine logically. What breaks is how it talks to APIs that have moved underneath it.

The first break is the calls that use named arguments. GetImageAoIs and GetCameraIds are called with isPrimary:. In the pose-matching strategy, the same GetCameraIds is called with isPrimaryCamera:, so the two spellings clash and at least one is probably wrong against the current signature. StereoCameraPair is built with FirstCameraId: and SecondCameraId:. The mapper query's trailing boolean is named isMapToFirstCameraFromPair here but Unadjusted elsewhere. I could chase each current parameter name and rename to match, but the names are plainly drifting. Every one of these calls is unambiguous by position: a single boolean, two ids in order, and a trailing flag. So I pass them positionally. That removes the coupling to parameter names without changing any value. The other step view models do the same, including InitializeImages, whose second boolean argument loses its keepCurrentImages: name in the sibling file.

The second break is the enum. ImageCanvasRotationDto.Zero is gone. The view's rotation switch now uses None, Right and Left, with None mapping to ViewportRotation.Up. The reset should therefore assign None. That keeps the meaning: after a reset the canvas is unrotated, and the next activation takes the pose step's rotation again.

The third break is the lifecycle hooks. The pose-matching strategy and the shared step base are both gaining OnActivateAsync and OnDeactivateAsync. That probably means the strategy interface now declares them. This class has nothing to do on activation or deactivation that it does not already do in its own flow. I add both as members returning Task.CompletedTask rather than moving any existing initialization into them. Moving logic would change when images, options and the mapper load, and that is not the goal here. The step base makes its versions virtual, but this class implements an interface directly, so plain public members are enough.

The usings for MideNia.Calibration.Services and MideNia.Calibration.Utility look unused, or they point at namespaces that no longer hold anything this file needs. I drop them. I still need to check that nothing in the rest of the file relies on a type from either namespace, because removing a needed one would just swap one build error for another. The comment before the mapper query says the first-camera mapping is corrected after showing. I leave that true flag and its comment alone.

Since behaviour should not move, the main check is that the project builds. A focused test should cover three things. With secondary cameras hidden, the accessor is asked for the primary side, and with them shown, for the secondary side, for both AoIs and camera ids. The pairs passed to the accessor factory keep first and second ids in order. After reset, the canvas rotation is None. The activation hooks should complete immediately.